Some calls made through the PIM API client fail when the server's response carries the same header name more than once. Multiple `Set-Cookie` or `Vary` entries are a common case. The call then throws a dictionary error instead of returning the data. This breaks otherwise successful requests and depends only on how a proxy or server happens to emit headers.

Every API method should return its result normally whatever headers come back. Repeated headers should be kept, not dropped, and exposed under their single name in the response's header collection. Responses with only unique headers should look exactly as they do today.

Every API method builds its `ApiResponse` the same way. It deserializes the envelope, then passes `response.Headers.ToDictionary(x => x.Name, x => x.Value.ToString())` together with `Data`, `NextPage`, `MaxDataCount` and `Message`. The header collection is a flat sequence of name/value entries. `ToDictionary` assumes each name appears once and throws an `ArgumentException` on the first duplicate key. So a response that is entirely valid at the HTTP level makes the call fail after the body has already been read and deserialized. `Set-Cookie` is the usual trigger, and it is legal for a header to repeat.

The fix is to group entries by `Name` before building the dictionary and to turn each group into one string. I join the values with ", ", which is the standard way HTTP folds repeated list-valued headers into one field. That keeps the header type a string-to-string dictionary, so the `ApiResponse` constructor and every caller reading headers stay untouched.

I considered two alternatives. A multi-valued dictionary would be more faithful, but it would change the public shape of the response and ripple into every consumer. Keeping only the first or last value is simpler, but it silently throws data away. Joining is the least disruptive choice that loses nothing. Its one weakness is `Set-Cookie`, because cookie values can contain commas, so the joined string is not perfectly reversible there. I accept that; anyone who needs exact cookie parsing should go through the underlying client's cookie handling.

There are a few edge cases. A header that appears once yields a group of one, and `string.Join` over one element returns just that value's string, so unique headers keep the same key and the same text as now. `GroupBy` keeps the order of entries within a group, so joined values appear in arrival order. Names are still compared with the default case-sensitive comparer, as before. Headers that differ only in case stay separate keys, which means neither more nor fewer collisions than today. If an entry's `Value` can be null, which I would need to check, `string.Join` treats it as empty rather than throwing the way `.ToString()` on null would. The methods still need `System.Linq` for `GroupBy` and `Select`; they already use `ToDictionary`, so that import is probably in place already.

The pattern is copied across many API classes. This file alone repeats it for the data pool values, statistics, attribute set groups, data objects and object nodes endpoints. Sibling classes build responses through positional and named-argument constructors, and there is a string-envelope helper as well. I will replace every occurrence with the identical expression so no endpoint is left that still throws. I'll grep the whole project for `Headers.ToDictionary` to be sure none remain, including in files I haven't opened yet. If a code generator template produces these classes, it needs the same edit or the fix will be lost on regeneration; that still needs a look.

A test should feed a response with two entries under one name, such as two `Set-Cookie` values, through at least one method. It should assert that no exception is thrown, that the header dictionary has a single key, and that the value is both strings joined by ", " in order. A second case with only unique headers should confirm keys and values are unchanged. Data, paging fields and message should still come through in both cases.